The query that loads statistic confirmation data filters out rows by a status value taken from an unrelated enum, the session-calculation "time on badge missing" state. It should leave out cancelled overtime confirmations. As it stands, cancelled confirmations can come back while the wrong rows get dropped.

The method returns an empty list early, probably when no statistic ids are given. Otherwise it builds a WHERE clause by joining lines. The first line excludes rows where Status equals the integer value of FullTimeWithSecondsSessionCalcState.TimeOnBadgeMissing. The Status column of these confirmation rows holds StatisticConfirmationStatus values, so comparing it against a value from the session-calculation enum is a category error. Whatever integer that value happens to have decides which confirmations disappear. The intent is to skip cancelled overtimes. I should still check whether StatisticConfirmationStatus.Cancelled has a different numeric value from TimeOnBadgeMissing, because that decides which rows change.

The fix is to compare against StatisticConfirmationStatus.Cancelled and update the comment to match. The user, date-range and id filters stay the same. A test should cover three things for one user and one date range: a confirmation with Cancelled status is excluded, confirmations with other statuses are returned, and a row whose status shares the old enum's numeric value is no longer dropped unless it is actually cancelled.